If you type something that is not a number into the total-turns field in the Settings panel and press Apply, nothing gets saved. The panel stays open, and the other settings you changed at the same time are lost. What should happen is that the turn count keeps its old value while every other setting is still applied and saved.

Right now the apply handler reads the toggles first. It then assigns TotTurnNum from System.Convert.ToInt32 on the InputField text, and after that it reads PhasesTogether and the local settings. Convert.ToInt32 throws a FormatException on text like "many". That exception aborts everything after it: PhasesTogether, the local settings, the save and probably the panel close are all skipped. The existing test pins exactly this failure. I could wrap the call in try/catch, but int.TryParse is simpler. It falls back to the current RK_GameSettings.Instance.TotTurnNum, so empty or non-numeric text keeps the old count and the rest of the method runs normally. I also need to replace the old comment.

I'll rewrite the test to match. After typing "many", flipping the MonopolyStranglehold toggle and pressing Apply, TotTurnNum should still be 6 and PlayerPrefs should store 6 under "TotTurnNum". The stranglehold setting should differ from its value before the click, and the journal should contain "applied Settings" instead of "FormatException".